Several test classes repeat the same loop that walks every monster on the stage and knocks each one out, and some repeat the same steps for entering a stage through the title screen. This duplication should be folded into the shared stage helpers so tests read shorter and stay consistent.

In MonsterAndBossTests, as in ArenaCutSceneAndPickerTests, MissionTests and Stage.clearZone, finishing a fight is spelled out each time as a foreach over Stage.monsters() calling Stage.knockOut on each one. knockOut already sends messageGetDamageKnock with 99999f through the monster's own receiver, so the loop itself is the only thing repeated. I'll give Stage one call that knocks out everything and swap the loops for it. Keeping knockOut for single monsters is enough. There is no need for a variant taking a filter, because every caller wants them all.

The helper still enumerates monsters() once, up front. That keeps the existing semantics: monsters spawned later are not included, which matters in the boss tests that expect the mission change after Host.run(8). At the same time I'll lift PauseMenuAndTutorialTests' Title-then-loadScene sequence into Stage as a shared start for stages whose first save should stand. The existing assertions on aHunM23, aHunM22 and the loaded level should pass unchanged. That confirms the refactor is behaviour-neutral.